When one ChainAttack module asset is shared between towers, a later recalculation of its effects changes how chain attacks behave on towers that were set up earlier. Each tower should keep the passed damage and maximum chain distance it was built with. Separately, a chain hit that brings a target to exactly zero HP does not count as a kill, so on-kill effects never fire for it.

The delegate that ChainAttack returns captures the asset's actualDamagePassed and actualDistanceMax fields and reads them only when an attack happens. The comment above it even says so. A later CalculateEffects call on the same asset, for example while building another tower with different modules, therefore overwrites the values that closures handed out earlier will use. I'll copy both fields into locals before building the lambda and pass the locals to DoChainAttack. The same fix is going into SelfDestruct and PercentDamage. TargetsCount is still read from the asset. I should check whether CalculateEffects ever changes it.

In DoChainAttack the kill check is BestTarget.HP < 0. A target left at exactly 0 HP is dead but skips onKill and aOEOnKill, so the check should be <= 0. A test should build a second tower from the same ChainAttack asset with different modifiers and confirm the first tower's chained damage and reach stay the same. It should also confirm that an exact-lethal chain hit triggers the on-kill effects.